Type checks in the console's shared code are cluttered with redundant casts. Examples are "as X" followed by "is X", a casts to Keys on ModifierKeys, which is already of that type, and null compared through a (PropertyInfo) cast. This makes simple checks harder to read and trips analyzer warnings. The wanted outcome is plain pattern checks with behavior left exactly the same.

In this file, Load and the image-index lookup both wrap the operand in an "as" cast before testing it with "is" against the same type. For example, PropertiesObject is cast "as IPropertiesObject" and then matched "is IPropertiesObject obj". The "as" gives null when the object isn't that type, and "is" already fails on null, so the pattern match alone behaves the same. The ctrl check also casts ModifierKeys to Keys before calling HasFlag(Keys.Control). That cast is probably a no-op, because ModifierKeys is the Control property of type Keys, but I should confirm it isn't some other member.

The undo and editor code in another file has the same "as X is X" form and "pi != (PropertyInfo)null", so I'm cleaning both files together to keep the style consistent. I'm keeping the pattern variables even where one is unused, such as icp, so the diff stays purely mechanical. Nothing here should change at runtime. Existing undo/redo, node-icon and ctrl-click selection behavior should still pass, with null objects and objects of the wrong type still skipping each branch.